In the damage calculation of the `JiNeng_10` skill, the unrounded damage value lives in a variable called `temp`. The name says nothing about what it holds, while the comments around it and the nearby `criticalRate` are explicit. It should get a descriptive name so the calculation reads clearly, with damage results staying exactly the same.

Today the method multiplies `MyWuJiang.baseAttack` by `jinengAttack` and by `(1 - MB.chess.finalInjuryFree)`, stores the result in `temp`, and rounds it away from zero into `shanghai`. On a crit it multiplies `temp` by `criticalHurtRate` and rounds again, then returns true. The comments already explain all of this in terms of raw damage. They stress that the crit multiplier applies to the unrounded value, yet the variable name hides that it is that unrounded damage. Renaming it to `damage` makes the code match the comments and the `criticalRate` naming just below. Related skill classes are getting similar renames.

This is purely a rename. The expression, the `MidpointRounding.AwayFromZero` rounding and the crit branch stay the same, so I touch only the declaration and its three uses. A test should pin down that results do not change. Using the comments' own numbers: base 200, multiplier 1.5 and reduction 0.2 should give 240, a 1.5 crit on that should give 360, and a midpoint such as 240.5 should round to 241.